When a player taps Continue on their results screen on the phone, only that phone leaves the results. The TV and any other linked phones stay on the results page. The TV and all phones in the room should go back to song choice together, so the group can pick the next song without someone walking over to the TV.

In the handler that switches on the incoming event name, the "ContinuePlay" case only calls transferToNewPage on the local PageController. That goes to AUTO_DANCE_SAVE when CamCapture.SUPPORT_CAM is true, otherwise to CHOOSE_SONG_WITH_PLAYERS. Nothing tells the other devices. So the TV, which sits on MONITOR_PLAYER_RESULT, never learns the phone moved on.

The fix is to broadcast the same event before the local page change. I'll use ConnectionManager's SendMsg with MessageHelper's notifyOtherDevices("event", "ContinuePlay"), which appears to be the path the other devices already listen on. Every receiver then runs this same case and picks its own next page. I'd rather reuse that existing notify path than add a new message type. One thing still needs a look: the receivers react to the broadcast with the same case, so I should confirm notifyOtherDevices does not echo back to the sender and that receivers don't re-broadcast in a loop.

The test should have a phone join with a song and end the dance with total 0, then send navigate key "event" val "ContinuePlay". It should wait for a matching notifyNavigate with key "event", then check the TV's page log shows MONITOR_PLAYER_RESULT followed by CHOOSE_SONG_WITH_PLAYERS.